When a user views a page of an older version of a versioned document in the tile viewer, the viewer also draws that page's neighbours in the background. If the user then switches back to the current version, a tile can come from the wrong page. In particular, a page whose position changed between versions can show the older version's page that sat at that position. Tiles of the current version should always show the current version's pages, whatever older version was viewed before. A regression test should cover this for a document whose pages were reordered after it was versioned.

The test helper `Tile` always builds its request for entry 5. It sends no version, so every tile test only exercises the current version of the seed document. To reproduce the problem I need to ask for a tile of a specific document at a specific version. So I'll give the helper optional `docId` and `version` parameters and put `"version"` into the JSON args. The defaults of 5 and 0 keep the existing calls sending the same id as today. Those calls now also carry a `"version":0` field, which I expect the handler to treat as the current version, but that is worth confirming.

The suspected cause is that background-drawn neighbour tiles are probably stored in a way that does not tell versions apart. A later request for the current version's page can then pick up a tile drawn from the old version. The fix belongs in the tile handling code, not in this test file. This test only has to pin down the observable behaviour.

For the scenario I copy entry 5 into the work folder rather than touching the seed, so other tests in the "Repository" collection still see an unchanged document. I rename the copy, then put it under version control. At that point version 1 keeps the original page order. Next I move page 2 to position 1 with `MovePagesWithinDocument`, so in the current version the old first page is now second.

Then I request page 1 of version 1. That request likely triggers background drawing of its neighbours, including version 1's page 2. After a short wait to let that finish, I request page 2 of the current version. It should be byte-identical to version 1's page 1, because it is the same page content. A leaked old-version neighbour would instead give version 1's page 2. The fixed sleep is a timing assumption. If the background work can run longer, the test could pass by accident, so the wait should be generous. Comparing raw bytes assumes rendering is deterministic for the same page and tile parameters, which the other tile tests probably already rely on.